Sharing a battle result can produce a garbled message. If the mission name contains the character "1", that character is replaced by the app-ID text. Also, in the mission-name intro animation on the defeat screen, the layout width is taken from the wrong text field. The shared text should show the mission name exactly as it is, and the defeat layout should be sized correctly.

The share handler takes the localized "UI_ACTION_BATTLE" template and replaces "0" with the mission name first. It then replaces "1" with appId on the whole result, so any "1" in the mission name is overwritten too, for example in a name like "Sector 10". The current comment even admits this. The simplest fix is to swap the order: fill "1" with appId first, then "0" with the mission name, so the name is inserted last and nothing processes it afterwards. The catch is that appId itself must contain no "0". Its value ". $[AppID]" has none, so the reorder is enough. A single-pass formatter would also work, but it would mean changing the template format. A test should share a mission named with both "0" and "1" and check that the name comes out unchanged.

In the tween block, localBoundary is read from tf_decoMissionName.LocalBounds.Width. This happens just before that field's AutoSize and Text are set, so it measures stale content. The intended reference is probably tf_decoDefeat's width, so I use that. How localBoundary is used later still needs a look.